When a search hit points into a document's content, a note's text say, opening it does not take the user to that element. This holds for hits found in a single document from the find pane and for text hits found across the project. Opening such a hit should make the file's document active, find or create the element's view in the designer, and select it. A hit whose file has since left the project should open nothing. Also, a file whose definition is already loaded when its services bind should be recorded as loaded for each search index.

Today the content search tests build their host in CreateDocument from a fixed TypeCatalog: CompositionHost, Session, the two document content index plugins, and AttachedPlugin. That is enough to index and search a document's notes. It is not enough to open a hit, which needs a DocumentManager, the action plugin that handles content hits, and an IApplicationFeatureSet so the manager knows which envoy to edit. I am adding a new Document find service that goes from a model element to its view model in the designer. The hit actions should call it, and these tests have to drive that path end to end.

I will keep the existing CreateDocument(params Note[]) so the current callers don't change. It will forward to a new overload that takes extra part types and concatenates them onto the base catalog. Changing the one signature would touch every existing test. Building a separate host in the new test would copy the document setup. The overload avoids both.

For the document content case, the test binds the envoy through the DocumentManager and sets the manager's ActiveProject. It then wraps the bound document in a DocumentEditor whose content is a DocumentEditControl, hosts that in a DocumentEditSite, and puts a DesignerEditControlViewModel over the definition with a SelectionToolViewModel on it. The hit comes from the find pane, so the test attaches the edit site to OpenHitOptions as a service. The action should use the site's document rather than search for one. The assertion is that the selection holds exactly the view model that FindOrCreateViewModelForModel gives for the matching note, and that the other note is not selected.

For the project content case, a host with ProjectContentIndexPluginForText, ProjectContentActionPlugin and the DocumentManager indexes a file with two notes. The designer is set up the same way, but no edit site is passed. The hit has to find the document on its own, so the test also pins that the bound document becomes ActiveDocument. The edge case is a file that leaves the project. After clearing the selection and removing the envoy in a transaction, opening the same hit again must leave the selection empty rather than fail or select something stale.

Both tests need a feature set whose SelectEnvoysForEdit returns the envoy itself. I will export it as ContentActionTestFeatureSet, nested in ProjectSearchTests, and reference it from the document content test by that name so there is one definition. The shell's own find service tests get their own equivalent. Because these hosts share static composition sets and are created one at a time, exporting an extra part only in the catalogs that list it is fine. Other tests won't pick it up.

Separately, the dirty-file test currently only checks that SearchProjectFileStatusService appears among the envoy's services once they are asked for. The definition is already loaded at that point, so the file should be recorded as Loaded. I will assert that TakeDirtyFiles returns a single entry with DirtyFileStatus.Loaded for both the text and the object index, before the rename is made. That pins down that binding the service records the loaded state for every index, not only for the first one that asks.